When the backend receives a null XML document, the method sets an error description but keeps running and then dereferences the null document. It should stop at that point and report failure with the description set, not crash. Unused namespace imports should also be cleaned up.

Today the parameter check in this method tests whether oXmlData is null and, if so, puts RES_STR_INFO_0036 into Status.description. It then falls through into the rest of the method. A comment right there already admits that the next statement still dereferences oXmlData. So a null document produces a null-reference exception instead of the clean failure the check was meant to give. The fix is to return false immediately after setting the description. That fits the method's bool return and leaves the message callers already read from Status untouched. I'm not moving the check or wrapping later code in null guards, because an early exit is enough. The stale comment goes too.

I'm also removing the unused using for UFIDA.Retail.DataAccess, in line with the import cleanup across the other handlers. The build has to confirm nothing in this file still needs that namespace. A test should pass a null document and assert that the method returns false, that Status.description equals RES_STR_INFO_0036, and that no exception is thrown.